When a character has two or more backups, restoring from the backups form does not reliably give back the backup the GM picked. The restore looks up backed-up outfits, mail, letters, pets, bag data, storage expansion and account cargo by character or account number. So it can pull rows from whichever backup comes first. Restoring must reproduce exactly the focused backup, for every part of the character.

Right now the restore helpers in FormBackupsCharac query the backup tables by identity. method_12 filters Backups_user_items by charac_no == cid. The storage-expansion lookup uses charac_no, and the account-cargo lookup uses m_id == UID. method_10 matches Backups_Postal on receive_charac_no == (int)cid and Backups_Letter on charac_no. method_11 does the same for creatures, and method_14 does it for BackUps_Data. Each backup of one character shares those keys. A FirstAsync or ToListAsync therefore returns the first backup's row, or rows mixed from all backups, not only the one in focus. Each backup row already carries a FromId, so I'll pass the selected backup's id into method_10, method_11, method_12 and method_14 and filter every backup-side query on FromId. The cargo and expansion lookups will use NewdatA.FromId. Deletes and updates on the live tables stay keyed by cid or account as they are now. The callers need to change so they hand over the focused row's FromId.

The test should create a character and take one backup. It should then change money, the inventory blob, user_items, creature_items, postal, letter, the expansion cargo and the account cargo, and take a second backup. Then it restores row 1 and row 0 in turn, and each time checks that every part matches the snapshot for that backup exactly. The order matters: restoring the newer one first and the older one last shows that each restore really switches state and isn't just keeping what is already there.